Initialization of the PC SDK misbehaves in several ways. The version line and the startup parameter dump come out wrong in the log. Error texts for a failed init, a failed adapter lookup, or a missing version field do not read properly. The adapter list given in the init parameters is not picked up. The platform init call goes out with an empty API name, so the platform side is never asked to initialise. Adapter classes named by the user may not resolve. Every string in the init path should go through the same text handling as the rest of the SDK, so that init works and its logs can be read.

Every text literal in this init path goes through FNPCDD.DD before use. Most calls pass an encoded token, such as the version prefix, the `Ixn` separator and the "cannot create adapter" messages. A handful still pass raw readable text: the `_` between VERSION and BUILD, the INIT_PARAM label, the "init error" prefix, the pieces of the reflect error, the ", name = " and "!" in the inner-adapter message, "Add Adapter: ", and the VERSION_PLATFORM suffix. DD probably expects its own encoded form, so these raw strings come out garbled or empty. The logs and the error strings handed to callbackWrapper then cannot be read.

Two cases do more than spoil logs. The adapter keys passed to FNPCUtil.GetParamGuessKV go through DD as raw text. GetParamGuessKV returns the first non-empty `param[key]` for the keys it gets, so if DD mangles them it looks up keys the user never set. The adapter list from the parameters is then silently ignored. Worse, the platform init goes out as `CYRARIX.invoke(FNPCDD.DD(""), ...)` with an empty API name. CYRARIXApi.invoke stores that as `_api_`, and the client hands it to adapters by method name, so no adapter method can match. The init callback then probably never fires with a real result.

The fix that fits the file is to give each of these call sites the encoded token for its text, the same way the working calls already do. I could drop DD around the raw literals, but that would leave the file with two ways of writing strings and would break if DD ever stops passing plain text through. I could also encode at runtime, but that hides the problem instead of making the source consistent. So each raw literal becomes an encoded one. The invoke call gets a real, non-empty token for the init API name.

The type-name prefix in reflectAdapter also needs attention. It is already encoded, but the full name built from it plus adapterClassName is what Type.GetType resolves. If that prefix is wrong, every user-named adapter gives a null type and the "not found" path. I am replacing that token with the one the adapter classes actually live under. I still need to check that the namespace and any assembly part of the name agree with where the adapters are defined.

Edge cases: the final `return FNPCDD.DD("")` means "no error", and the caller tests it with String.IsNullOrEmpty, so it must stay empty. I am leaving it alone. The `Ixn` separator and the other calls that already work stay as they are. The isInner check and the order in which adapters are added do not change. In another file, an adapter's fallback log on a missing invoker has the same raw " invoke: " literal, so it gets the same treatment. The rest of the project probably needs a search for other DD calls that still take plain text.

A test should pin down four things. After init, the logged version and parameter lines must be readable text with the separator in place. With the adapter key set in FNParam, GetParamGuessKV must find it, so the named adapter gets added. The init invoke must carry a non-empty `_api_` that matches a method on the init adapter, so callbackWrapper runs with that adapter's real code. Finally, reflectAdapter on a known adapter class name must return a non-null adapter and an empty errMsg, and on a bogus name must return a readable error message.